In the gauge mark's Draw method, the local variable that holds the owner's GaugeContainer has the unclear name `h_`. This makes the clip-apply, hit-region registration and clip-completion sequence harder to read. Give it a clear name, with behaviour left exactly as it is.

Draw fetches this.Owner.GaugeContainer into a local named `h_` and uses it three times. It first calls ApplyClipOperations with the graphics, the owner, null and this.Clippings. It then adds the hit region to HotSpotList when one was built for a C1RadialGauge, after intersecting that region with g.Clip. Finally it calls CompleteClipping on the graphics. The name `h_` tells a reader nothing and looks like a stray temporary. I'm renaming it to `c`, which is short and points to the container, and I'm leaving the method body unchanged. `oa` is also unclear, but I'm keeping this change to the container variable only.

This is purely a local rename inside one method. Nothing outside it refers to the name, so no other code needs to change. The order of calls and the arguments stay identical. For the same reason, no new test is needed beyond the existing drawing and hit-testing checks still passing. I'll confirm the build is clean and that every use of `h_` in Draw is covered.